The doc comments on the camo helpers in the common UI string extensions mislead readers. The one on the equipped-camo lookup promises the camo on the weapon being customised in the favourite loadout, which the code doesn't do. The misleading summaries should go, without any change in behaviour.

IsNoneCamoType treats both EntityType.N and EntityType.Null as "no camo". Its summary only says what the name already says. GetEquippedCamoAttachmentInfoEntityType is the real problem. Its summary claims it returns the camo on the weapon being customised in the favourite loadout. The body does nothing of the sort. It scans User.Attachments for the first entry that GameBins.Entities resolves to a CamoAttachmentInfo. If that result is EntityType.Null, it falls back to N. There is no loadout or weapon context, and the isCompletionist parameter is never read. Anyone trusting the comment would assume per-weapon scoping that isn't there.

I could rewrite the summaries to match the code, but I'm dropping them instead. The method names plus the short expression bodies are clearer than prose that can drift again. Whether the lookup should actually be scoped to a loadout, and what isCompletionist is for, still need a look at the callers. That is a separate question. This is comment-only, so both methods behave exactly as before, and no test needs to change.